The show scheduler's chained trigger is called "Previous". That name does not say when the row fires, and it reads like a reference to an earlier row rather than a rule. It should be called "AfterPrevious" everywhere the scheduler and its documentation mention it. At the same time, the Core number checks and a few newer library helpers need to work on the runtime the Core targets, with no change in behaviour. Non-finite times must still be rejected exactly as they are today. The coming Core test suite should be able to rely on both.

Today the scheduler arms chained rows by comparing against ScheduleTrigger.Previous. This happens in two places: in the constructor, for the first enabled row, and in Tick, when the active row's planned end passes. The header comment and the doc comment on due also say "Previous". The constructor rejects an entry when the trigger is undefined, or when RunSeconds, DelaySeconds or the computed duration is not finite or is out of range. It uses double.IsFinite for the finiteness part. When a clock row starts, Tick clears every pending chained row with Array.Fill(due, double.PositiveInfinity).

I want the enum member to be AfterPrevious, so a reader of a schedule row knows it waits for the row before it to end. The rename itself happens where ScheduleTrigger is declared. Here I only update the two comparisons and the three comments so the wording matches. Anything that turns the trigger into text still needs a look: serialized project files, the web remote, UI labels. If stored schedules hold the member name, older files would stop loading unless something maps the old name.

For the finiteness checks I replace double.IsFinite(x) with Math.Abs(x) <= double.MaxValue, and Array.Fill with due.AsSpan().Fill. The related code changes the same way in several places. These include the spatial geometry validation, the planner's Finite and Number helpers, and the spot where Math.Tau becomes 2 * Math.PI. So this is probably about staying within what the Core's target API offers, and each replacement has to keep the same meaning. The comparison does that. NaN compares false, so the negated test rejects it. Positive and negative infinity exceed double.MaxValue after Math.Abs, so they are rejected too. Every finite value, including negative zero, passes, and the separate "< 0" and "<= 0" tests still handle the range. I prefer this form to checking IsNaN and IsInfinity separately because it keeps each condition to one term in an already long expression. Filling through a span writes the same value into every slot, so a clock start still disarms all chained rows.

Several edge cases stay as they are, and I need to keep them that way. An empty cue list with RunSeconds 0 gives a duration of 0 and is still rejected, because the check runs after the duration is computed. A NaN delay must still throw the same Hungarian message and not slip through. The first enabled row gets its due time at construction only if its trigger is the chained one. Later chained rows are still timed from the planned end and not from the elapsed value of the tick, so late polling does not accumulate along the chain.

A test should build a schedule whose first row uses AfterPrevious and check that it starts after its delay. A following AfterPrevious row should start at the previous row's end plus its own delay. A clock row due at the same moment should win and cancel the waiting chained row. The test should also feed NaN and infinity into RunSeconds and DelaySeconds and expect an ArgumentException, and check that a clock missed by several days fires only once.